When a scroll view's content is no larger than its viewport on a scrolled axis, bringing an item into view divides by zero or by a negative extent. The scroll position becomes NaN, infinite, or flipped in sign. It should stay at the start instead.

Right now the code turns an item's rect position into a normalized scroll position. For each axis enabled on clipRect, it divides rect.x or rect.y by the scrollable extent, which is _contentSize minus the viewport width or height. The comment gives the normal case: an item at x 300 in content 1000 wide with a 400-wide viewport gives 300/600 = 0.5. When content is exactly the viewport size, the divisor is zero, so the result is NaN or infinity. When content is smaller, the divisor is negative and the result flips sign. Either value then reaches base.OnScrollChanged.

I'll compute each extent once, divide only when it is greater than zero, and otherwise use 0f. Nothing can scroll on that axis, so the start is the only meaningful position. Clamping the result to 0..1 instead would not fix NaN. Skipping the axis would leave a stale value in scrollPos. A test should cover content equal to and smaller than the viewport and expect 0 on that axis. It should also keep the 300/600 = 0.5 case.